Callers of GetAppServerFile and GetXMLNodeValue must always pass the final argument, even when there is no meaningful option or default value. That forces every call site to supply a placeholder empty string. Callers should be able to leave out the option and the default value, with an empty string used in their place.

Today GetAppServerFile(string FileType, string Option) and GetXMLNodeValue(XmlNode aNode, string NodeName, bool FailIfNull, string DefaultValue) require every argument. Call sites that have no option or no default still have to spell one out, which adds noise and makes it easy to pass inconsistent placeholders. I will give Option and DefaultValue an empty-string default. A caller who omits the argument then gets exactly what passing "" gives now. I prefer this to adding overloads that forward "", because one signature keeps the XML doc comments and the _MethodName/_MethodStart timing setup in one place.

Edge cases: existing callers that pass the argument keep their behaviour, including any that pass null on purpose, since the default only applies when the argument is left out. C# default values are baked in at the call site when it is compiled, so other assemblies get the default only after they recompile. I still need to check whether any overloads with fewer parameters already exist, because those could make calls ambiguous. Other files probably drop their redundant "" arguments at the same time. A test should check that calling each method without the last argument returns the same result as calling it with "".